Calling SizeOf on many panel flash record classes either throws or returns the wrong byte count. Several of them take an element size from the first slot of an array of class objects, and that slot is still null. Three others get the arithmetic wrong:

- the mapping template counts 12 entries plus one byte, though the array holds 13;
- the 5881 LED record adds 80 to one WORD size instead of multiplying by it;
- the site list adds 2 to one entry instead of counting two.

Record sizes drive how flash files are laid out. Every SizeOf should return the true size and work on a freshly constructed object.

Many SizeOf methods in these flash record classes read an element size from the first array slot, for example zone[0].SizeOf(), group[0].SizeOf(), map_body[0].SizeOf(), point[0].SizeOf() and time_windows[0].SizeOf(). The arrays are created with new T[n], so when T is a class every slot starts as null. The existing comment on the zone pool even admits that element [0] is a null entry, and it argues the call still returns 11 because zone_struct adds nothing from instance fields. I do not trust that. In C#, an instance method called through a null reference should raise NullReferenceException whatever the method body does. So these SizeOf calls probably throw on any object that has not had its arrays filled. The same applies to device_sdac_flash, whose device_header field is declared without an initializer.

For the class element types, I want to take the size from a fresh instance instead: new zone_struct(), new opg_struct(), new opg_map_body(), new mapping_characteristics(), new fkey_recorded_event(), new single_literal(), new point_flash() and new time_window(). I could instead fill each array in a constructor. That would allocate hundreds of objects (999 zones, 1003 OPGs, 318 points) just so a size calculation can read one of them. It would also tie SizeOf to whatever the caller has put in the array. Hard-coded numeric constants would be fragile in another way, because they would drift whenever a record's fields change. A fresh instance stays correct as long as each record type's SizeOf depends only on its declared layout. That is worth confirming for each of these types, especially any that hold nested arrays of their own.

I am leaving name[0], opg[0], site_list[0] and time_schedule_description[0] indexed as they are. The SizeOf calls on those slots are apparently expected to work without a fresh object, so they are probably value types such as the name structs, WORD and BYTE, whose default elements can answer SizeOf. I should still check that ZONE_GROUP_NAME and POINT_NAME really are structs. For device_sdac_flash I give the header an initializer, because that method has nothing else to call through. The other classes also call device_header.SizeOf() and flash_header.SizeOf(). Whether those fields are value types or get set somewhere still needs a look.

Three methods are wrong in their arithmetic, not just fragile:

- The mapping template array holds 13 entries of 8 bytes, but SizeOf computes 12 * 8 + 1. It should be 13 * 8, giving header + 104.
- led_5881_flash holds 80 WORD entries but adds opg[0].SizeOf() + 80. It should multiply by 80.
- The class with site_list holds two BYTE entries but adds site_list[0].SizeOf() + 2 instead of multiplying by 2.

The doc comments describing the old arithmetic need rewriting as well, and so does the zone pool comment about the null entry.

Fixing the arithmetic changes the computed size of those three records. Any code that computes offsets from them, and any flash images already written under the old sizes, need checking. Probably the readers and writers should be reviewed together with this fix, so that the layout actually agrees with the panel format.

A test should construct each affected class with new and check that SizeOf does not throw. It should pin the mapping template to header size plus 104, the LED record to header, sbus_parent and slc_address plus 80 times the WORD size, and the site list record to header plus twice the BYTE size. It should also assert that each device_*_flash size made only of a header, ckt_op, points and names equals header plus ckt_op plus the point count times the point_flash size plus the same count of names. That guards the multipliers that repeat the array lengths.